When a merchant code is unknown or inactive, merchant validation still reports success. No validation error is recorded. The response carries the DBCommitSuccess status, which is then copied into the result of activating the merchant. Only a blank merchant code gets an error row, and even that response ends up marked as a success.

The wanted outcome: any merchant validation failure is saved as an error and reported to the caller as a failure. That covers a blank code as well as a non-blank code rejected with a message. Callers and operators can then tell bad merchants apart from good ones.

In `InsertMerchantValidationErrors`, the error branch only runs when `merchantCode` is null or whitespace. That branch fills a `PostedTransactionError`, sets `ErrorCodeEnum.InvalidPlatform` and the failure message, and takes the StatusCode from DBCommitFailed. After the save it falls through to the code after the `if`, which always loads DBCommitSuccess and overwrites the earlier fields. So a blank code is saved but reported as a success. `ValidateAndActivateMerchant` passes a non-blank unknown or inactive code together with the InvalidMerchant message. For that call nothing is saved at all, and the success status code is copied back into its own response.

I will fix both halves. The condition should also fire when a message is supplied (`!string.IsNullOrEmpty(msg)`), so a rejected non-blank code gets recorded with its `MerchantCode` intact. After `SaveChangesAsync` the method should return the response straight away, so the success block no longer overwrites the failure fields. I could instead rewrite the caller to pass a blank code, but that would lose the merchant code on the stored record. Wrapping the success block in an `else` would also work, but the early return is the smaller change and reads clearly.

The success path stays as it is: a non-blank code with a null or empty `msg` saves nothing and returns Status true with DBCommitSuccess. When the code is blank and `msg` is null, the stored message starts with " :: Merchant / Platform validation failed", which is acceptable. Callers of `ValidateAndActivateMerchant` will now see a failure status code where they used to see success, and they probably need a look to confirm they handle it. I will also update both doc comments to describe the new behaviour.

Tests should pin down four cases:
- A blank code is saved and returns the failure fields.
- A non-blank code with a message is saved with that code and also returns failure.
- A non-blank code without a message saves nothing and returns success.
- Passing an unknown merchant through `ValidateAndActivateMerchant` produces the failure status code.